The DXF/Venus/Bcos output form refers to enum members under names the shared enums no longer use. Examples are FunctionTypes.DXF_OUT, M3OutputType.FACE_FB, M3BoltOutputType.LINE_CIRCLE, M3RectHoleOutputType.SLOT and ProcessProgressType.None/Complete. Other forms spell the same values differently again (ForPcBridge, Initialize, Terminate, Finish). The form should use the single agreed set of names so the project builds and every screen speaks the same vocabulary. Each option the user picks, and each progress stage shown, must mean exactly what it did before.

This form does four things with enum values. It looks up a security message for each output function to decide which buttons to show. It turns the checked radio buttons into an output type, a bolt output type and a slotted-hole output type on the DXF, Venus and Bcos data objects. It restores those radios from saved data. It reacts to progress events while a file is written. All of these go through enums shared across the project, and the names this form uses are no longer the agreed ones. Other forms had drifted into their own spellings too, such as Initialize versus Start, Terminate or Finish versus End, and ForPcBridge versus PcBridge. Those forms move to the same set, so this file has to follow.

A blind textual rename is wrong here, because the old and new names do not line up by spelling. In the bolt enum the old LINE means the cross mark, so it becomes Cross. Old LINE_CIRCLE becomes Circle, LINE_CROSS_CIRCLE becomes CrossCircle, and old CIRCLE, which is the hole option, becomes Hole. Mapping CIRCLE to Circle would silently swap two user choices. I check each mapping against the radio it belongs to: radioDXFBoltLine gives Cross, radioDXFBoltCircle gives Circle, radioDXFBoltLineCircle gives CrossCircle, and radioDXFBoltHole gives Hole. The output types follow the same idea. LINE_MOLD, LINE_FB and LINE become MoldLine, FrontBackLine and AllLine. The FACE variants become MoldFace, FrontBackFace and AllFace. For slotted holes, SLOT becomes RectHole, SAME_BOLT becomes BoltHole, and NONE becomes Empty, matching Empty for the bolt NONE.

In the progress handler, the early return for events that carry no progress now keys on SimpleMessage. The completion text keys on End. Any other type still shows the in-progress text with the step count. The other forms end up on the same Start/End pair, which is the point of the change. I only touch the enum references and leave the control flow alone.

The restore logic has a few edge cases I keep as they are. An unknown output type still falls back to the mold-line radio, and I update the comment that names that fallback. The Hole bolt radio is still chosen only when the output type is one of the face types. For both DXF and Venus, an Empty slotted-hole value is still treated the same as RectHole. Venus still gets FrontBackFace with Empty bolt output. Bcos still gets FrontBackFace, Empty and RectHole on every update. I leave the security lookups alone apart from their argument names. The second lookup block still fetches only four of the messages.

Besides this form, every other user of these enums has to move to the new names too. That includes the main-form output handler, the execute-progress handler, the startup check for result types, and the new STL control, which already uses Start and Change. Anything that saves these values by name rather than by number probably needs a look as well.

A test should check that each DXF radio for output type, bolt and slotted hole survives a save and restore, giving the same enum value and the same checked radio. It should check the Hole/face restriction and the Empty-to-RectHole fallback. It should also check that a SimpleMessage event leaves the status text unchanged and that an End event shows the "出力 完了" text.